Monsters never close in on the player when they chase. Their move speed is never filled from the monster table, so it stays at zero. Monsters should pursue at a sensible default speed so combat behaves properly. This is part of wider work on skill cooldowns, the skill bar UI, and enemy filtering.

In BaseMonster, fMoveSpeed is declared in the same line as fRecoveryHp, fRecoveryEnergy, fAttackInterval and fCritHurtRate, with no initializer. From what I can tell, ti_guaiwu has no movement-speed column, so probably nothing ever assigns the field and it defaults to 0. Any chase logic that reads it would then leave the monster standing still.

Adding a column to the table or giving each monster its own value would be more work than the data supports right now. The simplest fix is to split fMoveSpeed into its own declaration with a default of 3000, in thousandths of a unit per second, to match how the other f-prefixed ints are stored as scaled integers. I'll add a comment saying the table has no such field.

I still need to check where the loader fills BaseMonster. If it writes 0 into fMoveSpeed anywhere, that would override the default. A test should confirm that a monster created from table data reports 3000 and actually moves toward its target.